The MonoBehaviour scripts, ChickenControl among them, reach their own component members through a redundant `base.` prefix, and some calls also carry needless `value:` argument labels. This clutters the code and differs from normal Unity style. The wanted outcome is idiomatic, consistent code with unchanged behaviour.

In ChickenControl.Start, `base.transform` is cast to RectTransform and `base.GetComponentsInChildren<PlayFrameBySprites>()` fills m_ChickenAnim. ChickenControl derives directly from MonoBehaviour. As far as these lines show, it declares no `transform` and nothing of that name that would hide the inherited one. So the prefix does nothing, and the plain names resolve to the same Component members. The same pattern appears in PanelBase, MissionBase, Mission15 and Mission16, along with `SetActive(value: true/false)` in PanelBase and MissionBase. I'm cleaning them together so the codebase reads one way.

The only risk is name resolution. If a class, or a base between it and MonoBehaviour, declares its own `transform` or `gameObject`, dropping `base.` would bind to that member. Mission15 and Mission16 derive from MissionBase, so it is worth confirming that MissionBase has no such member. I'll leave the comments, the m_MaxValue division-by-zero note and the SetM3BeanPowder branch as they are. There's no behaviour to test. A compile and a quick run in which the chicken still scales and animates, and missions still open on top, should be enough.